Two bugs in damage resolution. When the caster's dodge-reduction exceeds the target's dodge, the negative difference still feeds the dodge-rate formula and can give odd results. Also, the caster's life-steal heal uses the wrong amount instead of the clamped blood value. Both should behave correctly.

Right now dodgeValue is targetDodge minus casterDodgeDeo, and it goes straight into dodgeValue / (ModelNumber.DodgeModelNumber_300 + 2 * dodgeValue). Only the resulting dodgeRate is clamped at zero. If dodgeValue is negative enough, the denominator can shrink toward zero or flip sign, so the rate becomes large or badly behaved before that clamp ever runs. Clamping dodgeValue to zero first keeps the denominator positive and makes zero the rate when the caster fully cancels the target's dodge. I keep the existing dodgeRate clamp as a harmless guard.

In the heal step the code works out blood and clamps it at zero, but SetUnitAttrDouble for CSEUNIT_ATTR_HP writes softHP + ret. So the clamped life-steal amount is ignored and ret is added instead, probably the raw damage. I'll use blood there. Tests should cover casterDodgeDeo greater than targetDodge giving a dodge rate of zero, and the caster's HP rising by exactly blood, with no change when blood is zero.